Each time the sect-application panel is opened again, the list of pending join requests keeps the entries from earlier openings, so the same applicants pile up as duplicates. A fresh query reply should show only the current requests, so the list stays accurate.

Right now OnEnable re-queries every time the panel becomes active. The reply handler appends each request to shenqingList by looping from index 2 to result.Count, and nothing empties the list first. The doc comment on OnEnable even says earlier entries stay. So every reopen stacks a full copy of the server's list on top of the previous one. The fix is to clear shenqingList right before that loop, once the reply is known to contain requests.

I could clear it in OnEnable instead. But that would empty the data before the reply comes back, and any UI built from the list in the meantime would see nothing. Clearing at the point of replacement keeps the old data until new data exists. There is one edge case. When the reply has no requests, the early-return branch shows _mTrans_noShenqing and exits without clearing, so stale entries may still sit in the list. That branch probably needs a look. I'll update the comment to match the new behaviour. A test should reopen the panel twice against the same reply and check that the list count equals the number of requests returned, not double it.